Spikes ("Pics" prefab) need a regression check. They should kill a normal hero. A hero with a star should instead break them into four particles, and the hero should not die. Those particles and the broken spike pieces should clear away shortly afterward. New spikes must still be lethal once the star is gone.

The level element tests already cover things like the platform's collision ignoring on OnTriggerExit2D. Nothing pins down the spikes. The behaviour I want to lock in has three parts. A normal hero touching a spike child dies. A hero in star mode shatters it instead and survives. The shatter leaves no debris behind. If any part regresses, leftover ParticleBehaviour objects or a starred hero dying would go unnoticed. The same goes for a non-starred hero surviving.

I'll write it as a single test and skip unit-testing the spike script alone. The test builds the game scene through StartTests.GameScene and instantiates Prefabs/Pics. It waits a frame so Start runs, then calls SetStar and uses Host.Touch on the first child. After the touch it checks that the hero is not dead and that exactly four ParticleBehaviour instances exist. It runs 25 frames and expects no particles and no children left under the spikes. Then it clears isStar and spawns a fresh prefab, because the first one no longer has children. It touches that new child and expects isDead. The particle count and the 25-frame lifetime are probably what the current prefab does. I still need to check that before fixing those numbers in the test.